The engine's search extension at the horizon is meant to search further after a capture or a check. It never does so after a checking move, so a check that loses material (a queen check the king can simply take) still looks attractive. Checks should get the extra plies too.

At the horizon, both the max and min branches grant extra depth from depthBonus when `killed != null` or when a check is detected. The max branch, which probably plays White's moves, asks `pos.isCheck(PieceColor.White)`. The min branch asks about Black. That means each branch asks whether the side that just moved is in check. After a legal move that side can never be in check, so only captures ever trigger the extension. A check given at the horizon is scored statically, and the recapture that follows is never seen. The fix is to test the opponent in each branch: Black in the max branch and White in the min branch. I also need to correct the comments that describe the condition. The capture test and the rest of the extension logic stay as they are.

A test should play a position where a depth-1 engine has a queen check that the king can capture, such as Qd8-d2+ against Ke1 with no defender. It should then assert, from the engine's valued moves, that this check is valued clearly differently from a quiet queen move like Qd8-d7. The difference should show that the king's recapture was searched rather than cut off at the horizon.